Player input and prop movement are gated on a bare magic number, checking that GameMain.GameState is 1. Readers cannot tell which state that means, and the check breaks silently if the state values are renumbered. The guards should name the game state they require, so the intent is obvious and stays tied to the state definitions.

In PlayerControl, Update and the directional handlers return early whenever GameMain.GameState is not 1. That covers the left and right paths and the Up and Down methods. The same pattern guards CheckMove in Prop. Since GameState is compared as an integer, the literal 1 only makes sense to someone who knows how states are numbered. I'll compare against the enum instead, casting ProGameState.GameReady to int. That way behaviour stays identical as long as GameReady maps to 1, which I still need to confirm in the enum. I'd rather not change GameState's type to the enum here. That touches GameMain and every reader of it, which is a wider change than replacing literals.

Every "!= 1" check against GameState should be converted together, in both PlayerControl and Prop. I still need to search the rest of the project for other literal comparisons. A test should pin down that input and prop movement still run when the state is GameReady and are ignored in any other state.